When a record has no reply text or no reply time, the item list breaks. This happens when the entry's fields stop early instead of holding a "-" placeholder. A missing reply should show the default reply text, and a missing time should show an empty reply time. This matches how entries marked "-" already display.

The item-building code reads `x[2]` as the reply text and `x[3]` as the reply time. A "-" in either slot means "missing": the reply label gets `GATextManager.Instance.GetByID("190011")` and the time label gets `string.Empty`. The code assumes `x` always has at least four elements. If the source record is shorter because trailing fields are left out rather than written as "-", indexing `x[2]` or `x[3]` throws an out-of-range exception and the item is not filled in. Depending on the calling code, the rest of the list may not be filled in either.

The smallest fix is to treat a short array the same as a "-" in each condition: `x.Length < 3` for the text and `x.Length < 4` for the time. Short-circuit evaluation makes sure the index is never touched when it is out of range. I could pad the array where it is split, but that code probably lives elsewhere and may have other callers, so the checks go right here. Earlier indexes like `x[0]` and `x[1]`, if used above, are still assumed present; that needs a look. A test should cover records with two, three and four fields.